In BoundaryShape's regeneration path, the local that holds removedShapeState.shapePoints is called originalShapePoints. These are the points of the piece that was cut away, not the boundary's original outline. Readers can confuse it with _shapePoints, which the method later replaces with stored state. The variable should be named for what it holds, with no change in behaviour.

The regeneration code reads slashPoint1, slashPoint2 and shapePoints from removedShapeState. It passes the points to CutShape together with the current _shapePoints, and later hands them to RegeneratedShape.Init. Calling that array "original" suggests the boundary's pre-cut outline. The comment right above warns that the order of the CutShape call and the _shapePoints replacement decides which outline gets cut. That makes a clear name matter. The array really is the removed shape's points, so I'm renaming it to removedShapePoints to match its source field.

This is a rename only. Both uses move together and I won't reorder CutShape relative to the _shapePoints update. I'm doing similar clarity renames elsewhere: radius becomes radians in the rotation helper, and IronEdge's tempData becomes firstCorner. I'm leaving the misspelled "OnRegenaretionAnimDidFinish" alone, because it is a string callback name that probably has to match a method. No test should change outcome. It's enough to check that the project still compiles and that regeneration still runs the same way.